Bit 2 of the add-in feature mask is documented as unused, but the Word add-in needs a switch that chooses which set of document-variable handlers runs. The shared add-in utilities should expose that bit so the Word side can read it through the same feature-mask mechanism as the other features.

Today AddInUtil reads Preferences.Instance.FeatureMask into featureMask once, in its static setup. It exposes bit 1 through a property that tests featureMask & 1. The comment there lists 1, 4, 8, 0x10 and 0x20, and says the value 2 is not read. The Word add-in's DocumentAddIn needs its own DEBUG_DOCVAR toggle. That toggle decides whether the list, table, close and selection handlers run, or the open, hyperlink, replace and object handlers. Bit 2 is free, so I'll give it that meaning.

I'm adding a static property, FeatureDebugDocVar, shaped like the bit-1 property, that tests featureMask & 2. The Word add-in can then wrap it. I'm not reading preferences again in the Word project. I'm also updating the comment so bit 2 is no longer called unread. The 0x25 example stays correct, because 0x25 leaves bit 2 clear. A test should pin down that a mask with 2 set returns true and that 0x25 returns false.